The order form has several small defects that build up over a session. When the selected-practice area is rebuilt to match the practice area's columns, its column layout can drift, because column styles from earlier rebuilds pile up. Removing a selected memo fails silently when the memo number passed in carries surrounding whitespace. The quantity-input dialog is never disposed after each use. The form's fonts are not released when the form is disposed. These should be fixed so that layout stays stable, removal works reliably, and resources are freed.

The layout code sets tlpSelectedPractice.ColumnCount from tlpPractices.ColumnCount and then adds one absolute-width ColumnStyle per column, using _buttonWidth. It never clears the existing styles first. Each time this runs, the collection grows, and the earlier styles stay at the front. Any width change made by a later rebuild therefore does not apply to the leading columns. I will clear ColumnStyles before the loop. That is the smallest fix. Adjusting the existing styles by index would also work, but the loop already builds a full fresh set, so clearing matches what the code intends.

In the memo removal path, the lookup trims ChNo from _allMemos but compares it to `no` untrimmed. If `no` arrives with padding, nothing matches, SingleOrDefault returns null, and the method returns early without removing anything. I will trim both sides. The comment next to it points out that btnMemo_Click does an untrimmed lookup. I will leave that alone, but it probably deserves a look for the same mismatch. Trimming `no` does not add collisions, because ChNo is already trimmed, but two entries whose ChNo values trim to the same string would make SingleOrDefault throw. That only happens if ChNo values differ only by whitespace, which I expect is unlikely, but it is worth keeping in mind.

The quantity edit creates a FrmQtyInput and calls ShowDialog, but never disposes it. A modal form shown this way is not disposed automatically, so each edit leaks a window handle and its resources. Wrapping it in a using block keeps the existing behaviour: NumNum is updated, NumBack is kept, and the MyUpText label is rewritten in place. The dialog is then disposed on every path.

In Dispose, _MyFont and _NextFont should be disposed when disposing is true. I am placing that after base.Dispose, next to the existing components cleanup. I still need to check that these fonts are created by this form rather than shared from elsewhere. If they are shared, disposing them here would break other users of the same fonts.

Tests should cover these cases. Rebuilding the selected-practice layout repeatedly should leave exactly ColumnCount styles. Removing a memo whose number has trailing spaces should succeed. Confirming a quantity edit should still update NumNum and the label, and cancelling it should not.